In the mobile commissioning app, screens bound to a parameter's derived values do not refresh when the value changes. A BOOL parameter has no plain true/false value to bind a switch to, and the multistate text goes stale. Views should update live, including for profile parameters.

Today the setter of `Value` calls `SetProperty` and raises a notification only for `Value`. `MultistateValue` is computed from the value, so bindings to it never hear that it changed. `ValueUnion` sets `Value` from `ToText(DataKind)` but raises nothing for anything read directly from the union. I want a read-only `BoolValue` that returns true only when `ValueUnion?.BOOL == true`. That makes an unread parameter, with a null union, show false. I raise `BoolValue` from the `ValueUnion` setter and `MultistateValue` from the `Value` setter, and only when `SetProperty` reports an actual change, so equal writes stay quiet.

I am not adding a separate backing field, because that would mean keeping it in sync. The other surfaces need work too: `ProfileParameter` has to forward its base parameter's `PropertyChanged` so the same notifications reach profile views. A test should set `ValueUnion` and assert that `BoolValue` and `MultistateValue` notifications arrive.